Splitting a bill opens the split dialog. The dialog is handed a network-status notifier where it should get the sales engine the split is requested from. The dialog uses that object for two things. The header shows the terminal name next to the order's reference number, and a permission check on function 1011 decides whether one button and its column are available. Both should come from the same sales engine that drives the order entry: its current session's terminal and its device's permission check. Then the split dialog shows the right terminal and enforces the waiter's actual permissions.

Right now SplitOrderIntoParts takes pr_Notificador as a NetworkStatusNotifier, and the form reads three things from _notifier. ShowTerminal decides whether the reference label includes the terminal. TerminalName supplies that name. Permissions.IsAllowed with function 1011 decides whether SectionButton32 is disabled, ItemPanel15 is hidden and its neighbours are widened. The form's notion of who is asking for the split is therefore a network-status object and not the sales engine. The terminal and the waiter's rights really live on CapaDatosProcesos.OrderEntry.

I'll change the parameter type to CapaDatosProcesos.OrderEntry and declare _notifier with that type, documenting it as the engine that supplies the waiter's permissions and the terminal. On that type the terminal name comes from CurrentSession.TerminalName, and the function check goes through Device.ppr with the same 1011 cast and the same False second argument, so the meaning of the check stays the same. I keep ShowTerminal as a direct member, and I still need to confirm OrderEntry exposes it. I could write an adapter so the old notifier type keeps working, but that would only be indirection over the real source. NetworkStateForm's WithEvents EventSource moves to the same type, which suggests the notifier's events are consolidated there. Its Handles clauses need checking against OrderEntry's event names.

Every caller of SplitOrderIntoParts must now pass the OrderEntry instance, so I'll search for them. A test should open the split with an engine whose device denies 1011 and confirm the button is disabled and the panel hidden. With the function allowed, the layout should stay intact. With ShowTerminal on, the label should read "reference - terminal" using the session's terminal name.